The functions that reserve empty GC handles for native slots (the subentity, transform, paper and module-error allocators, plus similar ones elsewhere in Module1) all pass null through a redundant cast to object. This clutters the code and trips redundant-cast warnings. The goal is to tidy these calls so they read cleanly, with no change at all in the kind of handle created or in how it is stored.

Each allocator, such as AllocateManagedSubentityHandle, AllocateManagedTransformHandle, AllocateManagedPaperHandle and AllocateModuleErrorHandle, calls GCHandle.Alloc((object)null). It converts the result to IntPtr and writes it as a long into the native slot pointed to by self. As the comment says, the handle starts with no target, and the matching Set call fills it in later. GCHandle.Alloc has only one single-argument overload, which takes an object, so a bare null binds to it without ambiguity. The cast changes nothing, so I drop it. I could instead pass GCHandleType.Normal explicitly to make the handle kind obvious, but that goes beyond a cleanup. The default already gives a normal handle, which is what the comment describes.

The same pattern appears in the other Module1 parts, both the ToIntPtr variants and the ToPointer variants, so I apply the same edit there to keep things consistent. A redundant outer byte cast in the alpha helper goes too. One thing to check is that no other single-argument Alloc overload is in scope, since that would make null ambiguous. A test should confirm that each allocator still writes a non-zero handle whose Target is null and whose type is Normal, and that the release path still frees it.